The UV lamp mini-game has no automated play-through coverage. The other mini-games are checked for timing out when left alone and for being winnable. I want UV lamp held to the same standard. It should time out with no heart if the player does nothing. Holding the lamp's light over each fingerprint should reveal it, tick a checkbox, and finally close the window with a top score.

The test file already has a data-driven `MiniGame_LeftAlone_TimesOutWithNoHeart` covering LockPicking, Molecules and SmellSkills by name and preset. Adding UVLamp with "UVLampLevel" to that theory is the cheap half. For the win path, a separate `[Fact]` fits better than extending the theory, because each game's winning input is specific. Like the SmellSkills test, it launches the game, drives input through `Player`, and checks that the window is gone and that `game.FinalScore` is 3. The lamp is a draggable that follows the finger. Its light, the window's lightRect, reveals prints, and the lamp sits offset from the touch point, half a unit left and up. So I tap at positions chosen so the light lands on each print under Setup1.

The first tap at (-3.5, 0.5) followed by a two-unit wait should make Print0 disappear while Print1 remains. It should also enable the Animator on the first child of CheckBoxes. That pins down that prints are handled one at a time and that progress is shown. A second tap at (3.5, -2.5) should finish the game. This probably assumes Setup1 is the setup the level uses and that those coordinates match the prefab's print positions. I still need to confirm both against the prefab.